Each lesson test class carries its own copies of the same helpers: waiting for a scene change, building a pen, tracing a letter path. The copies have drifted apart. Lesson 1B checks the log for a "Scene loaded" line while Lesson 2 reads the active scene. When a scene wait times out in Lesson 2, the failure only says a condition was false, not which scene the game is stuck in. I want all lessons to share one set of these helpers, so that scene checks and tracing behave the same everywhere and a stalled transition names the scene the game is still in.

Right now Lesson2Tests has its own static Reaches, which returns the bool from Host.RunUntil polling SceneManager.GetActiveScene().name. Every caller wraps it in Assert.True, so a timeout gives a bare "false" with no hint of where the game ended up. The file also has a private Pen builder: a "Pen" object with a LineRenderer and an elrivex_Pen, a hidden "movestar" child, and a hidden penTexture under the given parent. It also has a Trace that presses on the first point, moves the pointer to each later point for one frame each, then releases. The wrong-ladder test for Scene221 calls SceneManager directly to check that it did not leave.

The shared base classes are the natural home for these helpers. GameTest gets a Scene property and a void Reaches that asserts with the message "still in " plus the current scene, then calls NoErrors. LessonTest gets Pen, with an optional parent, and Trace. Lesson 4 already calls Reaches as a bare statement, and Lesson 1B switches its log-string checks to compare against Scene. So Lesson 2 should stop defining its own versions. If I kept a local static Reaches with the same parameters, it would hide the inherited one and keep the weaker bool form, which defeats the purpose. The same goes for Pen and Trace. I delete all three here.

Since the shared Reaches returns nothing, each Assert.True(Reaches(...)) in this file has to become a plain Reaches(...) call. There are eight such calls across the scene tests, from 211 through 243, and they only compile once unwrapped. The Scene221 check becomes a comparison with Scene. After that nothing in the file touches SceneManager, so the UnityEngine.SceneManagement using goes. The other usings stay. Hear, HearOneOf, Path and the joystick helper stay local, because no other lesson needs them yet.

Behaviour shifts in three places. First, Reaches now calls NoErrors as soon as the scene is reached. An error logged during the transition fails at that line rather than at the closing NoErrors. That is stricter, and it points at the right spot. Second, the shared Trace moves through each leg in eight interpolated frames instead of jumping straight to each point. That is closer to a real drag and less likely to skip a collider between points. Any Lesson 2 letter-tracing test that relied on the old single-frame hops needs a check that it still completes. Third, the shared Pen adds the elrivex_Pen component before the LineRenderer, where the old one did the reverse. I should look at whether elrivex_Pen grabs its line renderer when it wakes. If it does, the order matters unless Host.Lay defers that.

Pen's parent now defaults to null. Lesson 1B uses that default, while Lesson 2 always passes a parent, so penTexture still lands under that parent as before. Reaches with a short limit, like the 0.1 seconds Lesson 4 uses after a direct load, probably works only if RunUntil checks its condition before stepping. That belongs to the host, and Lesson 2's limits of one to ten seconds are not affected.

For verification, the existing Lesson 2 tests are the pin. Every scene transition from 211 onward should still pass through the shared Reaches. Saved().LevelLock and LsceneName should hold the same values after each transition. The Scene221 wrong-answer test should still see itself in elrivex_Scene221. A deliberately broken transition should now fail with "still in" and the scene name rather than a bare false.